Two things go wrong when a photo background is imported. If the picked picture file is gone by the time its texture is loaded, the import does not stop cleanly. The later loading texts, the load bar and the rotation prompt can still appear for a picture that no longer exists. The import should be cancelled instead: the home screen should be usable again, with the plus button enabled, and no background should be added. Also, a picture that is too large on both sides is shrunk in two passes when one would do. A 1600 x 1200 picture should reach 800 x 600 in a single resize.

When the picture is too large on both sides, the resize step picks the height's factor first. For 1600 x 1200 that gives 1066 x 800, which is still too wide, so SizeThePhotoLoop runs a second time to reach 800 x 600. Using whichever factor shrinks more, which is the longer side's factor, gets there in one pass. It writes one intermediate file fewer and gives the same final size. Patching the loop's exit condition would keep the wasted pass. In the resize test I expect one "Running SizeThePhotoLoop" log and "is now 800 x 600". I no longer expect the 1066 x 800 step. The squarish-photo branch should still not trigger.

The texture-load failure is the harder part. The import is a timed sequence of texts and the load bar, followed by the rotation prompt. When the picked file disappears, the load fails and "textureLoadFailed" is logged, but the rest of the sequence probably keeps running on its own timers. Adding guards at each display step would be fragile. I would rather have the failure cancel the whole pending sequence in one place. That same place has to re-enable PlusButton and clear HomeManager.midGuiProcess, or the home screen stays locked. I still need to check where those coroutines are started so each one can be stopped.

The test starts a second import and waits until "NEW SIZE PNG" has been logged twice, so the texts are probably on screen. It then deletes the newest picked_*.png and expects "textureLoadFailed". For the next fifteen seconds, it checks every tenth of a second that photoload_font02, photoload_font03, RotateButton and photoload_loadbar_top never show. It also checks that the "Rotation Prompt" count is unchanged, PlusButton is enabled, midGuiProcess is false, and Saver.currNumPhotoBgs is still 1.